In the concert hall menu's button handlers (`OnButtonSelected` and `OnClick`), the local variable that holds the button's GameObject is named `button2`. That name reads like a second button, but it is the Unity object behind the `button` parameter, so a reader has to stop and check what it holds. It should get a name that says what it is. Nothing about the handlers' behaviour should change: selection, page switching and the Title exit must work exactly as they do now.

Both `OnButtonSelected` and `OnClick` call `button.GetObject()` to get the GameObject for the `SelectableInterface` passed in, and store it in `button2`. Every branch then checks that object's `name`: a substring match on "ConcertHallTextButton" parses the list index, an exact match on "Title" exits the menu, and substring matches on "PageTab", "LButton" and "RButton" handle paging. The `PageTab` branch also calls `GetComponent<MenuItemTab>()` on it. The name `button2` implies a second button, when it is really the scene object for the same button. Because the parameter is already called `button`, the pair is easy to mix up.

I'll rename the local to `obj` in both methods and leave the parameter alone. Renaming the parameter to fit the new local would touch an override signature that other code may depend on. A purely local rename keeps the change contained. I could also pull the repeated "ConcertHallTextButton" parsing into a helper, but that is a separate refactor and would make this rename harder to review. Inside these methods I need to replace every use, including the `GetComponent` call and both `Replace` chains. I also need to make sure `obj` does not shadow or clash with another member or local in the class.

A mechanical rename cannot change behaviour, so the thing to confirm is that the code compiles and that clicking list entries, page tabs, the L/R buttons and Title still does the same thing. Any existing test of the index parsing from names like "ConcertHallTextButton (3)" should still pass unchanged.